The drag handlers and related UI code are full of explicit casts that do nothing: Vector2/Vector3 casts where the conversion is already implicit, an Image cast on the result of a generic GetComponent, and "as GameObject" after Instantiate. They add noise, trigger redundant-cast warnings, and make the code harder to read. Remove them without changing behaviour.

In DumpDrag, OnBeginDrag stores the start position with a (Vector3) cast on SelreriaChain.anchoredPosition(dragObj). The drag handler assigns a (Vector3)-cast eventData.position to transform.position. The DOAnchorPos completion callback casts cardParent.GetComponent<Image>() to Image. Unity already converts Vector2 to Vector3 implicitly, filling z with 0, which is the same value the explicit cast produced. A generic GetComponent<Image>() already returns Image. So every one of these casts is a no-op that only adds clutter and compiler or IDE warnings. I remove the casts and leave the surrounding logic alone, including the fixed return spot of (40, 0).

The same cleanup applies wherever the pattern repeats. That covers DeckDrag's v3 assignment, the layout positions read through anchoredPosition(), the (Vector2) casts on the Helper position tables in CardSet, and "as GameObject" on the generic Instantiate calls. The Vector2 casts only stay no-ops if those Helper entries are Vector2, which probably holds but still needs a look. The code needs to compile cleanly with identical positions. A test should pin down that the stored start position and the dragged position keep z at 0, exactly as before.